When the application quits, the UDP receive and send threads are torn down with Thread.Abort. On newer .NET runtimes Abort is unsupported and throws, so quitting can fail or log errors. Shutdown should stop both threads cleanly, without forcibly aborting them.

Right now OnApplicationQuit clears _isReceivingThreadRunning and calls Abort on _UDPThreadReceive, then closes _receivingSocket. It does the same for the send side with _isSendingThreadRunning, _UDPThreadSend and _sendingSocket. The doc comment relies on ThreadAbortException being raised inside each thread and swallowed by its catch blocks. Abort is the weak point, because some runtimes no longer support it. The flags and socket closes already give a cooperative exit. A receiver blocked in ReceiveFrom gets an exception once its socket is closed, and any loop that wakes will see its flag is false. So I am dropping both Abort calls and the sentence in the comment that mentions them.

Edge cases need care. The catch blocks in the thread bodies probably have to treat a SocketException or ObjectDisposedException as a normal shutdown and return, not log an error or loop again. That still needs a look. The send thread may block on something other than the socket, such as a wait or sleep, so I have to check that it actually wakes up and exits. A test should show that both threads finish soon after quit and that no abort or unhandled exception surfaces.